When egg data is pushed to the eggs bag before its first list has finished loading, the pushed eggs never appear. Pushed data should always be shown. Also, hatching an egg opened from an already-loaded view sends a null ID instead of that egg's ID.

Each `SetDataForUI` override (`MenuEggsBagController`, `MenuEggController`, `InviteChangeNameController`) writes into `LastServerResponse.Data` and assumes the holder already exists. While the first request is still in flight, the holder is probably null. `SetEggToShow` also sets it to null on purpose. A push in either window probably throws before `UpdateUI` starts, so nothing shows. Adding a null check would work, but it is simpler and the same everywhere to build a fresh `ServerResponseHolder<T>` holding the parsed data each time. I'll apply that to all three controllers so they stay alike.

`SetEggToShow` currently clears `EggId`, and its doc comment says so, which makes hatching send null. I'll set `EggId` from `Egg.Egg.Id` and reword the summary. This assumes `Egg.Egg` is always present, which still needs a check. A test should open the eggs menu by clicking `ButtonEggs`. It should push one egg straight away, without waiting for the load. Then it should wait until that item's `UIDescription` text reads "--".